EnemyRow's public method for claiming a formation slot is misspelled "OccpuyFirstVacantSpot". The typo shows up in every caller and in the tests. It makes the method harder to find and easy to mistype. Spell it correctly as OccupyFirstVacantSpot and keep its behavior exactly as it is.

EnemyRow exposes OccpuyFirstVacantSpot, which claims the lowest free slot and throws once every slot is taken. The name is a transposition typo. Anyone searching for "Occupy" won't find it, and new callers have to copy the wrong spelling. I'm renaming it outright rather than keeping the old name as a forwarding alias. It's internal game code with only a few callers, so a leftover wrapper would just keep the typo alive. The body stays as it is: the spotCount loop, the throw, and the doc comment about rows needing at least as many spots as enemies.

Callers have to be renamed in the same step or the build breaks. Those include MoveToSpotState.FindSpotIfNotFound, which calls it through stateController.Row, and the RuleTests checks on the "Bosses" row. A project-wide search for the old spelling should catch anything else, including string-based references. The existing test already covers the behavior: four claims succeed, the fifth throws "No vacant spots left.", and after ClearRow the next claim returns spot "0". It should pass unchanged under the new name.